When a supplier invoice is registered against purchase orders, the order's reconciliation does not reflect that invoice yet. If the invoiced quantities differ from what was received, the order should show as having differences right away, and those differences should appear as pending decisions. Today someone has to trigger a "Recalcular" before the mismatch shows. Registering an invoice should run the match against each linked order as soon as the invoice is stored. Staff would then see discrepancies at once, and an order would no longer look clean when it is not.

The invoice registration action in ConciliacionComprasController runs inside Helpers.TransaccionResiliente.EjecutarAsync. It saves the FacturaProveedor and moves each order from Pendiente to Facturada with an audit entry, then commits. It sets a local recalcular flag to true at the end of the transactional body, but the result of EjecutarAsync is returned directly. Nothing acts on that flag, so the three-way match never runs for the affected orders until a user asks for a recalculation. The header comment even says the flag is only true after a successful commit, which suggests the intent was always to act on it afterwards.

I'll capture the result of EjecutarAsync in a local variable and keep the transaction body as it is. Afterwards, if recalcular is set, I'll call RecalcularInterno for each id in ordenIds with devolverDetalle set to false, then return the captured response. Recalculating outside the transaction matters. The resilient strategy can retry the transactional delegate, and running the match inside it would repeat work or couple a match failure to the invoice save. Running it after commit means a failed or rolled-back registration never triggers a match. The loop relies on ordenIds already being distinct. That is probably how it is built earlier in the action, but it still needs a look. I'll update the file header comment so it describes the recalculation after commit.

The test should accept the order and receive 10 and 5 units of the two products. It then registers an invoice for 8 and 5 without calling any recalculation endpoint. It should assert that the order's EstadoFinanciero is ConDiferencias and that the first product has a difference in Pendiente state.